The COM interface declarations (IBlokDRR2_E_I, IBlokDRR2_E_III, IDrameroDraDocumentTwo, IDrameroRcaDocumentTwo, and IBlokADIP in the shared WEBWRF code) sit in the same files as the classes that implement them. This splits each file into two "Bloki" regions and makes the contracts hard to find. The interfaces should be kept apart from the implementation classes. Their COM identity must not change: same GUIDs, same member names and order, same namespaces. Existing COM clients must keep working without re-registration surprises.

Right now this file opens with a "Bloki" region that declares IBlokDRR2_E_I and IBlokDRR2_E_III. A "Dokumenty" region follows with IDrameroDraDocumentTwo and IDrameroRcaDocumentTwo. Then a second "Bloki" region begins, holding the classes. BlokDRR2_E_I, for example, derives from DaneBloku, implements IBlokDRR2_E_I and names it in ComDefaultInterface. The shared WEBWRF file has the same layout for IBlokADIP and its implementing class. Mixing contracts and implementations is what produces the duplicated regions.

I am moving the declarations out rather than just reordering them inside the file. The classes still refer to these interfaces by type, so each interface must still be declared once in the same namespace: SYVAFEN.KLIENT.WEBWRF7 here, and SYVAFEN.KLIENT.WEBWRF for IBlokADIP. Probably each goes into its own interface file. Deleting them outright is not possible, because ComDefaultInterface and the class base lists need them.

The risky part is COM layout. The Guid attributes must be copied character for character. Member order sets the vtable, so PI_IDENTYFIKATOR, PartIYear, P3_DataNadania, P4_NalepkaR and P5_ZnakINrDecPok must keep that order. The same applies to the section properties and to IBlokADIP's members. The mixed naming (PartIYear, SectionOne vs SectionI, TaxId next to P2_Regon) stays untouched, since renaming would break clients. I'll keep IBlokADIP's summary comment with it. IBlokD_DIPL and IBlokD_OPLS are referenced too, and their declarations still need a look. A test should compare, via reflection, each interface's GUID, namespace and member order before and after.